The chart's public point types and the rendering engine's internal point types with the same names are now kept apart, because the engine's versions are internal to ElvaRo.Core. The stock-series and point-line-series drawing code still hands chart points straight to the engine's line-figure builder and reads engine points as if they were chart points, so it no longer builds. It should compile again and keep drawing exactly as before: same High-to-Low sticks, same open/close ticks, and same point-line series.

In the stock-series branch, the renderer builds a two-point `PointFloat[]` for each vertical High-to-Low stick from `stockPointTemp.High` and `stockPointTemp.Low`. It passes that array to `rbjfx.rbhmo` with the stick line style and draws the result with `rbhme`, ordered around the scissor and stencil by `flagOptimalRendering`. The left and right tick branches do the same with `m_ptLeftTickStock0/1` and `m_ptRightTickStock0/1`, reusing `line3Points` and `lineStockStickPointFiguresData`. Further down, the point-line series passes `aPoints` to `rbhmo` and draws the result only if it is not null.

The trouble is that `PointFloat` in this file now means the chart's own type, while `rbhmo` probably takes the engine's `RenderingDefinitions.PointFloat`. The members of `stockPointTemp` also look like engine points, since the neighbouring files convert `Arc.Center`, `rboxn` and map points the same way. Both types have `X` and `Y`, so the places that only read coordinates still compile, such as `new PointFloat(stockPointTemp.Low.X, stockPointTemp.Range.Bottom)`. Only whole-point and whole-array hand-offs break.

I'll fix this at the boundary. The local variables stay chart-typed, so `line3Points` keeps one type across all its reassignments. The engine-side `High` and `Low` become chart points when the stick array is built, and every array becomes an engine array just as it goes into `rbhmo`. The obvious alternative is to declare `line3Points` as an engine array, which would save converting the first stick twice. But then the tick branches, which build their points with the chart constructor, would need the same treatment and the variable would end up mixing types. Giving `rbhmo` an overload that takes chart points would reach into the engine, whose types are internal, and the other files already follow the convert-at-the-call pattern. The conversion helpers should sit with the existing extensions, next to the `BorderType` mapping that now takes `RenderingDefinitions.BorderType`, so that each direction is written only once.

On edge cases, `aPoints` may be null or empty on some paths. I still need to check that the array conversion passes null through instead of throwing; the existing `finalPointFiguresData != null` guard suggests `rbhmo` itself tolerates degenerate input. The conversion must copy `X` and `Y` exactly and keep point order, because the tick code moves `m_ptRightTickStock1.X` to `Range.Left` before the array is built, and that adjusted value has to reach the engine. Each conversion allocates a small array for every stock point per frame. That costs a little, but it is acceptable for two-point sticks, and I'll keep an eye on it for large line series.

Everything else that crosses this boundary needs the same change. That includes the shape-region code using `rboxn`, `rboxm` and `rboxs`, the map-label and map-line code, the Smith-chart arc centre, and the two-line intersection helper. Any remaining `rbhmo`, `rblxy` or `rbhme` call site that mixes the two types will show up as a compile error, and each one needs looking at rather than a blanket cast.

A test should render a stock series with known open, high, low and close values in both tick branches, with `flagOptimalRendering` both on and off. It should confirm that the stick and tick figures arrive at `rbhmo` with identical coordinates and order. A second test should do the same for a point-line series, including the thin-width case and an empty or null point set.